The cable-number listing in "show all" mode does not build. Its sorting by cable number and then core number is written against ordering and query names that the EntitySpaces library in use probably no longer provides. The listing needs to compile again and keep the same ascending sort.

In the ShowAll branch, the query filters on Available == true. It then orders by CableNo and CoreNumber using esOrderByDirection.Asc. The enum member the EntitySpaces version we build against exposes is probably Ascending, not Asc, so the compiler rejects it. The query types for this enum most likely sit in the EntitySpaces.DynamicQuery namespace, and this file does not import it yet; I still need to confirm that in the library. I'll add the using directive and switch both calls to Ascending. Aliasing or wrapping the enum would only hide the mismatch.

The sort order must not change: CableNo first, then CoreNumber, both ascending. The likestr branch and any other OrderBy calls in the file probably need the same check. A test should show that ShowAll returns only available cables, sorted by number and then by core.